Several source files in the ETL-to-dbt conversion code carry `using` directives and aliases that nothing references anymore. They add compiler and IDE warnings and make the real dependencies harder to see. The goal is to remove the dead imports without changing any behaviour.

In the InfPowerCenter scripting composition file, two directives are no longer used. One is the import of `Snowflake.SnowConvert.EtlToDbt.SnowflakeScripting.NameProviders`. The other is the `SqlDbType` alias pointing at `Snowflake.SnowConvert.EtlToDbt.Models.SqlDbType`. The remaining imports stay as they are, including the static import of `InfPcScriptingPortResolver` and the `Utils`, `Context` and `Services.Interfaces` namespaces. Related files have the same kind of leftovers, such as a redundant `ColumnType` alias and imports for `Relationships`, `Order.Providers`, `Diagnostics` and `Package`, so I am cleaning them in the same sweep.

An alias like `SqlDbType` matters here. If the file still uses the bare name `SqlDbType` somewhere, dropping the alias could make the name ambiguous or resolve it to a different type. I probably need to check that nothing in the file still refers to it before removing it. The same check applies to any extension methods that come in through a namespace import. There is no behaviour to test, so the checks are a clean build without new errors or ambiguity warnings, plus the existing tests still passing.